Several test classes in Game.Tests each carry an identical private helper that resolves a game module from the DI container, `ContainerHolder.Container.Resolve<T>()`. Some classes also carry a one-line ToMenu wrapper that only calls run.ToHangar(). This copy-paste adds noise, and any change to how tests reach modules would have to be made in every class. Module lookup should live in one shared place next to the other test-harness helpers that tests already call on GameRun. The redundant per-class helpers should go, and behaviour of the tests should stay the same.

Right now WorkshopRuleTests declares a private static Module<T>() that returns ContainerHolder.Container.Resolve<T>(). It also has a Boat property built on top of it, which calls GetActiveSubmarine on the resolved SubmarinesModule. MatchTests, BattleResultTests and LeagueProfileTests each declare the same helper word for word. BattleResultTests and LeagueProfileTests also each have a private ToMenu(GameRun run) whose whole body is run.ToHangar(). None of this is wrong, but it is duplication with no reason behind it. Every new test class is likely to copy it again.

The tests already use static helpers on GameRun, such as GameRun.Field<T>, GameRun.Steps, GameRun.Tap and GameRun.Gui. So the natural home for module lookup is a static GameRun.Module<T>() that resolves from ContainerHolder.Container in the same way. I prefer that to a shared base class for the tests. A base class would change every class declaration and add inheritance for a single method, while the GameRun static pattern is already established here. I also don't want an extension method on GameRun. Module lookup does not depend on a run instance, so a static call matches how the old helper was used.

In WorkshopRuleTests the change is mechanical. The Boat property keeps its name and just calls GameRun.Module<SubmarinesModule>(). Every Module<...>() call site switches to GameRun.Module<...>(): MoneyModule, BlueprintModule, SubmarineUpgradesModule, EnergyModule, ConsumableModule, Definitions, and the GetStats call passed to the chance panel's SetData. The assertions and their values stay exactly as they are. This is a pure refactor, so the tests themselves do not change. In the other classes I do the same replacement, and I inline ToMenu(run) as run.ToHangar() at each call site rather than keep a wrapper that adds nothing.

One thing to be careful about is resolution timing. The old helper resolved from the container each time it was called, with no caching. The new one has to behave the same way. Several tests depend on that: MatchTests asserts Assert.Same against the live CtpGameMode, and later asserts Assert.Null(GameRun.Module<GameModeBase>()) after the match ends. A cached instance would break both checks. So GameRun.Module<T>() must be a thin pass-through to ContainerHolder.Container.Resolve<T>(), with no lookup done once and stored.

The other thing to check is name clashes. Inside the test classes, an unqualified Module<T> would have bound to the local helper. Now every call is qualified with GameRun, so nothing is ambiguous. I still need to add the static method to GameRun itself. That class is in another file and needs to see ContainerHolder, so it may need a using directive there. Other test files that are not listed here may also have their own copy of the helper. I'll search for "Container.Resolve" across the test project and convert any I find, so the duplication is actually gone.

No new test is needed, since behaviour does not change. What pins the refactor down is the existing suite passing unchanged. That includes the workshop checks: the refused upgrade leaves soft money at 1000 and Engine at level 0, and the energy refill gives 2 with about 25 minutes to the next refill. It also includes the MatchTests identity and null checks, which are the ones most sensitive to how resolution works.